Loading the car team grade table from the base database leaves the SQLite connection open. Both the full-list loader and the lookup by level open a helper on "database.db" and never close it. Other loaders close their connections. These should too, so that repeated reads or later writes to the same database file are not left holding a connection.

Right now getAllCarTeamGradeDataList creates a SQLiteHelper on "database.db", reads the whole "车队等级" table, and returns the parsed list straight away. There is even a doc comment noting that it does not close the connection, unlike the other loaders. getCarTeamGradeDataByLevelNumber does the same with ReadTable and then returns either the first row or the fallback, so its connection is never closed either. The parse runs through paresSqliteDataReaderToDataTable, which copies everything into a DataTable, so the reader is finished with by the time parseDataTableToList returns. That means I can keep the list in a local, call CloseConnection, and only then return or inspect Count. A using block is not available unless the helper is disposable, and it probably isn't, so I'll use the explicit close to match the other loaders. The outdated comment goes.

A test should update a row in the base database through its own helper and close it. Then it should call getCarTeamGradeDataByLevelNumber and getAllCarTeamGradeDataList back to back and check the values they return, such as a NULL rewardDiamond reading as 0 and the full count. This confirms that opening and closing repeatedly works.